The driver assemblies now expose their namespaces under the DataIO root, but this file still imports the logger, log helpers, driver common, driver interface and smart-card base namespaces under the old AlbeRo root. The project should compile against the renamed libraries with no change in behaviour.

This file pulls in five using directives from the AlbeRo root: Logger, LogHelpers, Viper.DriverCommon, Viper.DriverInterface.Driver and Viper.DriverBase.SmartCard. The referenced libraries now publish these same sub-namespaces under DataIO, so the old imports no longer resolve and every type the file uses from them becomes unknown. The fix is to swap the root prefix and keep each sub-path the same. I will not add aliases or a global using. That keeps the file consistent with the sibling files in this rename, which make the same swap, including fully qualified uses such as DataIO.Logger.DAIOLogger.

Some sibling files also replace FENBENOLogger with DAIOLogger. I still need to check this file's body for any FENBENO references or fully qualified AlbeRo names past the header. The other imports, such as ViperExceptions, the AlgoFoundation.ErrorCodes alias, AlgoI2CPhy and System.Runtime.Remoting.Contexts, stay as they are. A successful build that finds no remaining AlbeRo references confirms the change.